When the scale reports an empty pan, the driver never reports a weight of zero. A zero reading on these scales either fails or produces nothing instead of a weight event of 0 lb and 0 kg. The same goes for any reading small enough to round to zero. This happens in both kilogram and pound modes, on the Mobility and RD_26 scale types. Taring and zero-checking an empty scale is routine, so it should report 0 in both units like any other weight.

Every parse path in ScaleComm rounds its value the same way. It formats the double with a custom format string, such as "##.####" for the gram and lb.oz paths or "###.#" and "###.##" for the LB/KG conversions, and then runs the result back through Convert.ToDouble. With an all-'#' integer part, .NET drops a zero value entirely, so 0 formats as an empty string. Convert.ToDouble on an empty string throws a FormatException, so raise_WeightReceived is never reached for an empty pan. The kept strings KGKg, USOz, KGStr and USStr would also be blank rather than "0".

The fix I want is to make the digit just before the decimal point a required '0': "#0.####", "##0.#" and "##0.##". Zero then formats as "0". Values below one gain a leading zero, which Convert.ToDouble reads the same as before. Larger values and the number of decimal places are unchanged. I could replace the format-and-parse round trip with Math.Round. However, those strings are fields, probably used elsewhere for display, so I'd rather keep their shape and only correct the zero case. All five format calls share this flaw, so I fix them all together.

Edge cases: values that round to zero at the chosen precision now become "0" instead of "". Negative readings, if the scale ever sends them, also keep a zero digit. A test should drive a simulated scale that reports zero and assert that the event carries 0.0 lb and 0.0 kg. It should cover kg and lb units on both Mobility and RD_26. Those two types probably exercise different parse paths here, though I should check which path each one hits.